The case-transaction delete paths stop compiling or become fragile once the shared response builder's `FromResult` overloads are reworked. This covers plain deletes, deletes of a transfer's outgoing side, and deletes of the side that another record points to through `TransferId`. When any step fails, such as an installment cleanup, a customer-transaction cleanup, a base delete or the lookup of the paired transfer record, the method must still return a `bool` response of `false`. That response must keep the failed step's status, messages and exception, so callers see the real cause and not a generic error.

Every delete path in this method follows the same pattern. It calls a helper such as `DeleteInstallmentCaseTransactionsByCaseTransactionIdAsync`, `DeleteCustomerTransactionByCaseTransactionIdAsync` or `base.DeleteAsync`. It checks `TryGetData()`, and on failure it returns `ServiceResponseBuilder.FromResult(response, false)`, leaving the compiler to infer the generic argument. When all steps succeed, the transfer branches end with `FromResult(true)`. The plain path hands back whatever `base.DeleteAsync` returns. The intent is clear: copy the failed step's status and messages onto a `ServiceResponse<bool>` holding `false`.

The trouble is that this depends on overload resolution picking the right `FromResult`. The builder's overloads are changing alongside a new extension form that takes a non-generic `ServiceResponse` plus a data value. With those changes, a call whose first argument is a generic `ServiceResponse<X>` and whose second is a `bool` probably stops resolving cleanly. The compiler may infer a different type parameter from the response than from the value. It may also find two candidates equally good, and it definitely should not quietly pick an overload that returns something other than `ServiceResponse<bool>`. The clearest case is the lookup through `FirstOrDefaultAsync(w => w.TransferId == caseTransaction.Id)`. That response carries a case-transaction entity, not a `bool`, so any overload that ties the data type to the response's type argument cannot serve it.

I could cast each response to `ServiceResponse` before passing it. That is the approach other repositories use where they pass a response through with no new data. Here, though, the goal is to produce a `bool` result, so the clearer fix is to state the generic argument directly with `FromResult<bool>(response, false)`. That pins the return type to what the method returns, makes inference moot, and lets the typed response convert to its base type. This matches how `EfCustomerTransactionRepository` and the bank account delete check are being written. I am not switching to the new extension syntax here. Keeping the static builder call limits the edit to the type argument and leaves the control flow alone.

The edit covers all fifteen failure returns across the three branches: the outgoing-transfer branch keyed on `transferId`, the branch that finds the paired record with `FirstOrDefaultAsync`, and the plain branch. The success returns `FromResult(true)` and `return await base.DeleteAsync(caseTransaction.Id)` stay exactly as they are, since they have no ambiguity. The order of deletes does not change either. Installments go first, then customer transactions, then the case transactions themselves, each for both sides of a transfer. An early failure still leaves later steps unrun, and undoing partial work stays out of scope.

One edge case needs checking. When the `FirstOrDefaultAsync` lookup succeeds but finds nothing, `foundCaseTransaction` is null, and flow falls through to the plain path. Only a failed lookup should produce `false`. The explicit `<bool>` keeps that behaviour. The rest of the solution probably has more inferred two-argument calls of this shape that still need a look once the builder changes settle, beyond those in the customer-transaction and bank-account repositories.

Tests should check that when each step fails, the method returns `Data == false` with the same status and messages as the failing response. That includes a failing lookup of the paired transfer record, whose response type is not `bool`. Tests should also confirm that a full success on each branch still returns `true`, and that the plain branch passes through the base delete's own response unchanged.